Looking up a country by its two-letter ISO code fails under cultures with special casing rules, such as Turkish. There, a lowercase code like "id" returns null instead of the country for "ID". The lookup should give the same result no matter which culture the process runs under.

GetCountryByIsoAlpha2Code uppercases the input with ToUpper, which follows the current culture. It then calls TryGetValue on countryDictionary, and a miss leaves country null. Under Turkish casing rules, "i" becomes a dotted capital I rather than "I", so "id" turns into a key that is not in the dictionary. The caller gets null for a valid code, and the comment there even admits it. ISO codes are plain ASCII identifiers and not user-facing text, so culture-sensitive casing is the wrong tool here.

I'll switch to ToUpperInvariant and update the comment to match. I could instead build the dictionary with a case-insensitive comparer, but that changes how the dictionary is built and goes beyond this lookup. A one-call change keeps the fix narrow. The null-on-miss behaviour stays as it is. Other ToUpper or ToLower calls in the file probably deserve a look too. A test should set CurrentCulture to tr-TR, look up "id", get the country for "ID", and restore the culture afterwards.